When a sales bill is for a customer who has no distance on record, the e-way bill should still be sent to the portal. The e-way bill number the portal returns should be saved on the invoice. The distance the portal reports in its alert should also be saved on the customer, so that later bills already have it.

The case I want to pin down is a customer whose AD_Distance is NULL. Generate_EwayBill_Http has to treat the missing distance as "let the portal work it out" instead of failing. It probably sends zero or leaves the field empty, and it should not read the NULL as a value. The request must still go to the e-way bill endpoint exactly once. The returned ewayBillNo must land in IM_EwayBillNo on invoice_master. When the response carries an alert saying the distance between the two pincodes is some figure, that figure should be parsed and written back to AD_Distance for the customer. A missing distance then fills itself in after the first bill.

The test builds on the existing SavedBillForEway helper with a canned server reply. The reply includes the alert text "Distance between these two pincodes is 245, ". The test then clears AD_Distance for Cust and calls the method. It checks that the method returns 1 and that exactly one post goes to "/ewaybillapi1.php?". It also checks the stored bill number 391001234569 and that AD_Distance now reads 245. Which pincodes and state codes the helper sets up still needs a look. The purchase side gets a matching test for a supplier with no distance. That test only checks the return value, the post and the stored number, not a write-back.